The test helpers need a general way to run an action that opens a modal window, do something with that window, then close it. A new main-form test must fill in the settings dialog before continuing. Today that pattern is duplicated in the roster tests and hard-coded to message boxes in Stage.

In RosterTests, the helper that opens the main form builds its own Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a reinforcements window, stops the timer, passes the window to onRoster and closes it. Meanwhile it calls form.timer1_Tick. Stage.AnswerMessageBox runs the same loop, but it matches only "MessageBoxForm" and records the window's text. The new settings-dialog test needs this behaviour a third time, with frmSettings as the target. I'd rather not paste the timer loop once more, so I'm pulling it into Stage.WhenOpened. It takes a predicate, a callback and an action. AnswerMessageBox then becomes a thin wrapper over it, and its doc comment should say it returns only the caption.

One ordering detail matters. The timer has to stop, and the callback has to run, before the window closes. That way the dialog's fields, such as txtFolderMission and chkFogofWar, are still live when the callback sets them. The roster helper then reduces to a single WhenOpened call. If the window never appears, the timer is simply stopped after the action returns, as it is today. The settings test should confirm that the chosen folder and the fog setting reach the next mission file.